Right-clicking the two clickable picture icons on the main form (pictureBox1 and pictureBox2) does nothing today; only a left click reacts. Each icon should open its own right-click menu, so users can reach extra actions for that icon without leaving the form.

Right now pictureBox1 and pictureBox2 in the designer code get a hand cursor, a name, TabStop set to false, and a Click handler. They have nothing tied to a right click. The form probably already declares contextMenuStrip1 and contextMenuStrip2 elsewhere in the designer, or they come with related changes. I still need to check that both fields exist, that they are created and filled with items before these property assignments run, and that each menu's item handlers are wired up.

I'll set each PictureBox's ContextMenuStrip property directly: pictureBox1 gets contextMenuStrip1 and pictureBox2 gets contextMenuStrip2. WinForms then shows the menu on right click by itself, so no MouseUp handler or manual Show call is needed. The existing Click handlers should keep working for left clicks. One thing to verify is that pictureBox1_Click and pictureBox2_Click don't also fire on a right click and start their action while the menu opens. A manual test should right-click each icon, confirm the matching menu appears, and confirm a left click still behaves as before.